The drive picker shows only the first drive checked when it opens, yet the search runs over every drive, because all drives are put into the selected list at load. Unchecking that first drive also has no effect: it is still searched. Users expect the search to cover exactly the drives shown as checked. When the list opens, only the drive shown checked should be selected. Checking or unchecking the first drive, by hand or through the "All" box, should add it to or drop it from the search, just as it does for the other drives.

When the drive list loads, each drive root is trimmed of its trailing backslash, added to cbAllDrives, and also added to m_SelectedDrives. Only item 1 is then shown checked, so the UI and the list disagree: every drive is searched until the user unchecks it. In cbAllDrives_CheckBoxCheckedChanged, the per-item branch returns early for indices 0 and 1. That skip makes sense for "All" at index 0, which is handled by its text. But it means item 1, which is a real drive, can never be added to or removed from m_SelectedDrives. The select-all routine also sets item 1's Checked state and then updates the list only for items from index 2 on. The older comments describe all of this as intended, so they have to be rewritten along with the code.

I want m_SelectedDrives to follow the checkboxes. At load I add a drive to the list only when it is the one that lands at item 1. Right after the Add, that drive makes cbAllDrives.Items.Count equal to 2, with "All" already at index 0. I could build the list from the checked state after loading instead, but the count test keeps the fix local and needs no second pass. In the handler I narrow the early return to index 0, so item 1 goes through the same add and remove path as the other drives. In the select-all routine, setting m_ChkSome.Checked now raises the handler, which updates the list for item 1. The Contains guards keep the list free of duplicates when both paths touch the same drive. I also update the comments in all three places. With no drives at all, indexing item 1 still throws and is only logged, and I leave that as it is.

A test should check three things. After load, m_SelectedDrives holds only the first drive. Unchecking and rechecking item 1 removes and restores that drive. Select all and clear all leave every drive listed exactly once, or none.